The repeated-capability classes in the VelreFen.WeldaTro driver (WeldaTroSearchMILSTD, WeldaTroSearchARINC429, WeldaTroProtocols, WeldaTroSearchCAN, WeldaTroSearchMILSTDData and others) refer to the IVINET.Internal types through a local file alias instead of by their real namespace. A reader, or someone searching the project, meets a name that exists only at the top of each file, and cannot tell at once where IRepCapValue and Core come from. These references should name the actual namespace, consistently across all these classes. The public and internal surface and the behaviour should stay the same.

At present, each of these class files declares a using alias, IviCust, for IVINET.Internal. It then writes IviCust.IRepCapValue and IviCust.Core in the base list, in the Parent and Core properties, in the internal constructor and in the static Create factory. WeldaTroSearchMILSTD, for example, implements IviCust.IRepCapValue and stores an IviCust.Core. The alias adds nothing except an extra name to look up. Searching the project for IVINET.Internal.Core misses every one of these uses. The alias also has to be repeated, and kept consistent, in every generated repeated-capability class.

I plan to drop the alias line and write the fully qualified IVINET.Internal.IRepCapValue and IVINET.Internal.Core wherever IviCust appeared. I am choosing this over adding a plain using IVINET.Internal directive, which would let me write bare Core and IRepCapValue. A property named Core whose type is also called Core reads badly, and a bare Core could also be confused with other types in Ivi.Driver or in the project's own namespace. The full names remove any ambiguity.

The type identity does not change, so signatures, accessibility (public Parent, internal Core, the internal constructor and Create) and the constructor body stay the same. The same edit has to be made in every class that uses the alias: the ARINC429, Protocols, CAN and MILSTDData classes, plus probably other repeated-capability files. I still need to check each of those for any IviCust use I might miss, such as in method bodies. No test of behaviour is needed. The build passing, with no IviCust identifier left anywhere in the project, is the check that matters.